When someone checks sub-options in the options tree, the parent options should show as partly checked. That holds when each sub-option group is only partly checked, and also when one group is fully checked and the other is not. No test pins down how these check states roll up today. A later change could make a parent look fully checked or unchecked while only some of its choices are selected, and nothing would catch it. That matters because this tree decides which components get installed.

The options tree view sets check states through `XmlTreeModel.UpdateXmlTreeNodeCheckState`, passing a node, a target state and the `OptionsOnly` filter. I expect the method to push the state up through each node's `Parent` and derive the parent's state from its `Children`, but I still need to read it to confirm. Nothing here tests that roll-up, and the neighbouring tests work at the level of install and modify components rather than the tree itself. I want a focused test that calls the same method the tree view does, so that is what I will exercise, not some higher-level form.

I will build a small tree by hand. It has a root `OptionXmlTreeModelNode` with two group nodes, and each group has two leaf children, with `Parent` set explicitly and each child added to its parent's `Children`. The first scenario checks one leaf in each group. Each group should then be `Indeterminate`, and the root should be `Indeterminate` as well, since none of its groups is fully checked. The second scenario unchecks the leaf in the second group and checks the remaining leaf in the first group. The first group is now fully checked, and the state to expect there is `CheckedBothParentChild`, not plain `Checked`, so I need to make sure I assert the value the model really uses for a fully checked parent. The root then has one full group and one empty group, and it must still be `Indeterminate`.

These two cases cover the transitions most likely to break. One is a parent made only of partial children. The other is a parent whose children have opposite states, where the root must not drop to unchecked or jump to fully checked. Unchecking inside the test also checks that the roll-up recomputes the state rather than only adding to it. No production code needs to change if the current behaviour already matches, and I expect it does.